When I take three snapshots in a row, with the ribbon's Snapshot button, the viewer's button and the space bar, three pages appear, but the snapshot images kept in the temporary AlriRio folder do not each get a number of their own. Every snapshot should keep its own file.

The existing scan test only checks that each of the three snapshot paths adds a page to the viewer and marks the document dirty. It says nothing about the sceye_????.jpg files written to the AlriRio folder under the system temp path. Quick snapshots probably end up on the same number, so a later one overwrites an earlier one, or two snapshots race for one name. The page count alone cannot catch that. I still need to look at how the next file number is picked in the snapshot code and make it unique for each snapshot.

For the test, I count the matching files before the first click and expect exactly three more after the third page appears. Counting against that starting number, rather than an absolute count, allows for files left behind by earlier runs or other tests. I keep the check to the four-character pattern so that other temp files are not counted.